The racing-state script is hard to read and easy to break because it relies on bare numbers. Championship levels are compared as 3 and 4, the music switch branches on cases 1 to 5, and the race status is set to 0 or 1. A reader has to guess what each value means, and a renumbering elsewhere would fail silently. The class also has a public parameterless constructor, which does not belong on a MonoBehaviour, and some local names are vague. I want the script to say what it means, with the game's own level and race-status names, and with no change in behaviour.

Right now `_checkUnlockCar` reads the champ level from `GameSaveData` and compares it with the literals 3 and 4. At those levels it unlocks `CarImpressID` ("- Car S.I.") or `CarFocusID` ("- Car F.F.") if the stored status is negative. The music switch groups cases 1 to 4 and picks a title by track ID. Case 5 uses a different track threshold. `SetRaceStatus` receives 0 when the state ends, and 1 both after loading-out and after the basic-HUD tutorial ends. None of these numbers explains itself. `TheGame` already exposes named values for the levels and race statuses, so this file is the one drifting from the rest of the code.

My plan is to swap each literal for the matching name on `TheGame`. That means `GameLevel_Easy`, `GameLevel_Normal`, `GameLevel_Hard`, `GameLevel_Super` and `GameLevel_Extra` for levels. For race status it means the ready value at state end and `RacePrepare` at the two prepare points. I could define local constants in `RacingState` instead, but that would duplicate the mapping and could drift again. Using the names from `TheGame` keeps one source of truth. The switch also needs real compile-time constants in its case labels. So I have to confirm the level names are `const` and not static readonly fields, or the switch won't compile.

The mapping has to stay exact. I need to check that Easy through Super really are 1 to 4 and Extra is 5. Hard must be 3 and Super must be 4, otherwise the wrong car unlocks at the wrong level. The race-status values need the same care. The state-end call must still mean 0, and `RacePrepare` must still mean 1. The two spellings I'm reaching for look different. One is a nested `__RaceStatus.Ready` and the other a flat `TheGame.RacePrepare`. So I need a look at how `SetRaceStatus` is declared, and at what those two names are, so that both calls compile and keep the old values. If `SetRaceStatus` takes an int and `__RaceStatus` is an enum, the call won't compile without a cast. I would rather settle that than assume it.

The remaining cleanups carry no behaviour. The public empty constructor on a MonoBehaviour does nothing useful, since Unity creates components itself. Removing it only drops an explicit no-op, though I should grep for any `new RacingState()` just in case. `_checkUnlockCarPainting` stores 0 in a local and returns it, so returning 0 directly is the same. In the unlock branches I rename the local `_car` to `_carStatus` because it holds a status and not a car. In `OnLoadingOutEnded` I rename `_id` to `_tutorExID` because it is the tutorial extra bit mask tested against `TutorialEnums.TTEx.E03_ShowRaceHUD`. The track-ID comparisons inside the music switch stay numeric for now, and their comments already say which track they mean.

Nothing else should need to change if the names already exist on `TheGame` with the right values. If any turns out to be missing or mismatched, that is a separate fix in `TheGame`, and I won't bend this file to fit.

A test, or at least a careful manual pass, should show that behaviour is unchanged. Finishing a championship at Hard unlocks the S.I. car exactly once. Finishing at Super unlocks the F.F. car. Other levels unlock nothing. Each level plays the same racing track as before across the track-ID thresholds. The race status is ready after `stateEnd`. It is prepare after `OnLoadingOutEnded` when the HUD tutorial bit is set, and after the tutorial-ended handler, with `PrepareStarted` still dispatched in both paths.